The example program walks through time shift, volume and zoom, but it never shows the EPG events list reacting to keys. I want it to take event titles from the `epg-events` setting (separated by `|`) and key names from `epg-keys` (separated by spaces), then feed those keys to a focused events list. For each key it should print whether the key was handled and which item is current, and report any clicked event. That lets us check list navigation by hand.

Right now the entry routine reads `settings`, runs `TimeShift`, `Volume` and `Zoom`, and returns 0. Nothing there touches the events list. I'll add an `EpgEvents` step after `Zoom`. It builds an `EpgEventList` of one-hour events starting at 18:00 UTC today, with one event per title. I construct the list through `NativeEpgEventsListView2` rather than creating `NativeEpgEventsListView` myself, because the wrapper is how the program places it. It sets `_FormsView` and installs the `EpgEventsListModel` renderer whose click goes to `OnEventClick`. Building the native view alone would leave clicks unwired.

The demo then lays the list out, gives it focus and prints the focus state. It sends each key as a key-down `UICKeyEventArgs`, because `BaseListKeyImp` ignores key-up. After each key it prints the renderer's current index. That index makes the edges visible: the list is probably not cyclic, so a move past either end stays unhandled and the index holds. I split keys with `RemoveEmptyEntries` so extra spaces do no harm. An unknown key name makes `Enum.Parse` throw, which is probably acceptable for an example. An empty `epg-events` value still yields one event with an empty title.

The settings source has to gain both keys, or the lookup fails. I also still need to confirm that `_FormsMyControlHelper` and `IMyFocusable_OnFocuse` exist on the native view. The unit test should pin these behaviours:
- Up at the start is unhandled.
- Down twice is handled, and a third Down is not.
- OK on key-up does nothing.
- Right is ignored.
- OK on key-down clicks index 1, "b".